The security manager project does not build. This file pulls in namespaces the project cannot resolve: the config-support serialization namespaces and the WhoIs ones. One declaration in the group navigation handler is also malformed. The file needs to compile so the security manager can be built and run again.

The file imports Galdevia.JalvaNo.Serialization.ConfigSupport, ConfigSupport, WhoIs, WhoIs2 and WhoIs2.ADDomain.DataMgr. Probably nothing the project references supplies them any more, so each using fails. The types this file depends on, such as the panes, dialogs, the validator and the view's interface members, now come from the project's own namespace. I'll drop those five usings and keep DataServices, Iterfaces, Properties and UpgdWiz. Another option is to restore the external references, but the needed types are being provided locally, so the imports would be dead weight. Any symbol in this file that still needs one of those namespaces needs a look before I finish.

In MoveNextGroupHandler the SelectedIndexCollection declaration is split across two lines as "System.Windows." and then "ListView...". Whitespace is legal inside a qualified name, so this names System.Windows.ListView, which does not exist. It has to be System.Windows.Forms.ListView.SelectedIndexCollection. The test is simply that the project compiles, and that moving to the next group with nothing selected still sets CanMoveNext to false.